The P008 host test for the multi-batch management add-in launches DexterityHost by hand with its own mono process setup. It resolves the host from the test's base directory and the add-in from Assembly.Location. The P007 tests already have a helper that locates the stub host and runs it. Both tests should start the host the same way and read its output the same way, so a fix to launching or locating the host only has to be made once.

RunHost in the P007 tests always runs the MeepConnectorInterface add-in. It takes the path from typeof(MeepConnectorInterface.GPAddIn).Assembly.CodeBase through a Uri to a local path. Then it walks up the parent directories until it finds one with "stubs"/"DexterityHost", and asserts that one was found. Only the products setting and the commands vary per call. The P008 test for Zalvario.MultiBatchManagement.GpAddIn builds its own ProcessStartInfo. It writes the commands to stdin, reads stdout and waits up to 60000 ms. Its host lookup differs from RunHost's, so the two can drift apart.

The smallest change is to make the add-in assembly a parameter, before products. The path is then taken from that assembly's CodeBase instead of a hard-coded type. A string path parameter would push the CodeBase-to-LocalPath step out to every caller, so passing the Assembly keeps that detail inside the helper. The two existing P007 calls then pass typeof(MeepConnectorInterface.GPAddIn).Assembly, with null and "0" for products as before. P008 calls P007.MeepConnectorInterfaceHostTests.RunHost with its own assembly, null products and the same five commands. RunHost stays internal static, which is enough within the test assembly.

One thing to check is that the directory walk from the Zalvario assembly's location still reaches the stubs folder. Its previous lookup used a different base, so the stubs may not sit above that assembly. It also needs checking that null products gives the host's default setting as P008 expects. The existing assertions on the "Initialized add-in" line and the ending of the output should stay as they are.